The color code tests and sets the voxel "target color" marker using a bare literal 1 on the Value byte. That meaning is only clear from comments. Give the bit a proper name so readers and future edits don't misuse or collide with other bits.

Right now the apply loop checks `(frame.Voxels[i].Value & 1) == 1` to find voxels marked during initialization. The initialization loop marks a voxel by assigning `Value = 1` when the target color is black or the voxel's color matches. Both places rely on comments to explain that the low bit means "target color". That is fragile: anyone adding another per-voxel flag has no named reference to check against. I'll introduce a flags enum with a `TargetColor` member and cast it to byte at both sites. Then the check and the marking share one definition instead of two matching literals.

Behavior should stay identical as long as `TargetColor` equals 1. The assignment still replaces the whole byte, clearing any other bits, as the comment says. I'm deliberately not turning it into an OR here, because that would change semantics. A test should pin that voxels matching the target color, or all voxels when the target is black, end up recolored, and that non-matching voxels keep their color. Other files that use the literal 1 for this bit probably need the same treatment.